The XModem transfer of programming files does not work reliably. When a block fails its checksum and is sent again, the bad copy stays in the received data and the good copy lands after it, so the saved file is corrupted. A transfer that fills the last block can run past the end of the buffer. When restoring a programming file, blocks are prepared but never go out on the port. If reading the file fails partway, the file is left open. Transfers need to produce correct files, stay inside the buffer, and release the file on error.

Today `uchProgBuf` is 9000 bytes. The disk read in `initRestoreProgramming` stops at 9000, and the receive path writes each data byte to `uchProgBuf[iDataPntr]` while `uchByteCount < 128`. 9000 is not a multiple of 128. A file long enough to need a 71st block therefore has that block overrun the array on receive, and on send it reads past the end. I am sizing the buffer as `71 * 128` so the final partial block fits. The read still stops at 9000, and `Array.Clear` zeroes the tail, so the padding is deterministic. Rejecting the 71st block instead would lose real data. Making the capacity the block boundary is the simplest fix.

On a checksum mismatch the receiver sends NAK (0x15) but leaves `iDataPntr` advanced by the block it just stored. The sender's retransmission is then appended rather than overwriting the bad copy. Every data byte of a block advances `iDataPntr` once, so a block is always exactly 128 bytes. Rewinding by 128 on NAK puts the retransmission back in the same slot. The edge case I need to watch is any other reject path, such as a bad block number or complement, if one exists. Such a path must not also rewind, or must rewind only if data was actually stored. I'll check the earlier states for that. The comments saying the NAK'd data stays put, and that the pointer must stay within a "9000-byte" buffer, need updating.

In the send state, `sendBuf` is filled and `sendBuf[131]` gets the checksum, but nothing is transmitted, so the remote side never sees a block. The 132-byte frame needs to go out through `sendComData` right after the checksum is set. I also need to confirm that the timer and state logic don't already send it elsewhere, which would send it twice.

In `initRestoreProgramming` the `BinaryReader` is declared inside the `try`, so the `catch` can't close it. A read failure leaves the file locked. I am hoisting the declaration and closing it in the `catch` when it is non-null. The success path probably closes it already, but that needs a look. Tests should cover these cases: a NAK followed by a good retransmission yields contiguous, correct data; a 71-block receive stays in bounds; each send step emits exactly 132 bytes with the right checksum; and a failing read releases the file.